A multiselect user field with no saved value crashes the Android document screen. Multiselect fields whose selected options skip a level also get the wrong row count, so it disagrees with the rows the section actually shows. Both should render reliably.

In the multiselect branch, `data.Value` goes straight into `Split(",")` and `DocumentManager.GetSelectedUFOptions`. When a field has never been filled in, the value is probably null, and the split throws. Treating null as an empty string is the smallest fix. It yields a single empty selected path and an empty option set, so the rest of the branch still works. I should check that `GetSelectedUFOptions` handles an empty string without trouble.

The row count is the larger problem. `tempCount` takes the highest `Level` among `userfieldOptions` plus one, or 1 when there are none. The existing comment already admits this can differ from what `GetRowsInSection` returns: levels 0 and 2 give 3 rows, but only 2 groups exist. Levels that do not start at zero would also overcount. Rather than keep deriving the count from levels, I'll count the entries in `userFieldOptions`, the per-level collection stored in `newModels` for the section. I'll keep 1 when it is empty, so the count matches `GetRowsInSection` by construction.

Tests should cover three cases. A multiselect with a null value does not throw and counts 1 row. Options at levels 0 and 2 count 2 rows. A field with no options counts 1 row.